When marking stored relief layers, the job starts right after consuming the surface focus, with no last check. If the surface focus record has changed, or an optical focus run no longer has a valid start token, the job should not start: nothing is marked and the progress window closes.

Right now the stored-layer path shows the progress window, sets totals, and calls ConsumeSurfaceFocusForJobStart unconditionally before MarkStoredLayersAsync. With optical focus drive, the start token is never consumed on this path. Nothing confirms that the focus state still holds at the moment of starting. So a job can mark against stale or mismatched focus. The shared helper _ConsumeExpectedSurfaceFocus checks that the surface record is unchanged, consumes the optical token when FocusDrive is Optical, and only then consumes the surface focus. I use it here in place of the bare call. I pass null as the captured record because this path captures none, so I need to check that _RequireUnchangedSurfaceFocus treats null as expected.

On failure the window is already open, so I close it with CloseSafe and return before any layer is marked. A test should cover three cases. An optical request without a valid token marks nothing and closes the window. A changed surface record does the same. A non-optical request with unchanged focus still starts and consumes the focus exactly once.